The generated partial classes for our workflow activities, including WaitForQueueExitBody, refer to project types like IMediaRecord by plain namespace paths. Inside nested Elderix namespaces these names can resolve to the wrong symbol or fail to compile. Every type reference should resolve unambiguously from the root namespace.

WaitForQueueExitBody sits in Elderix.Routing.Workflow.Activities.Media. It declares the _MediaRecord field and the MediaRecord property as InArgument<Elderix.Routing.Workflow.Common.Media.IMediaRecord>. C# resolves that leading "Elderix" by walking outward from the current namespace. If any enclosing namespace, or a type imported into it, also has a member named Elderix, the lookup lands there instead of the real root namespace and the build breaks. The fix is to prefix these references with global::, which always anchors them at the root namespace. I prefer that to adding a using alias or shortening the names, because it matches how the XAML build task emits code and it cannot be shadowed.

The same treatment has to reach the sibling activity files: their using directives, InArgument and OutArgument members, and the expression-holder properties. The casts inside getters can probably stay as they are for now. A clean build of the activities project should confirm every signature still resolves to the same types.